Several wrapper methods in the Oracle data layer declare a local return-code variable, initialise it to zero, overwrite it with a call's result, and then return it. This adds noise with no purpose. They should return the call result directly, with behaviour unchanged.

Prepare converts '?' placeholders with ConvertQmarkToColonNbr. It then stores the result of RenverelORA.SQLPrepare in iRetCode, which was initialised to 0, and returns that variable. Close frees rcBufPtr if it is set, stores RenverelORA.SQLFreeStatement(hstmt, BDPOPT_UNBIND) in iRet, and returns it. In both methods the zero initialisation is dead, because it is always overwritten before use. The variable only adds lines. The same pattern appears in SetOptions, Disconnect, FreeConnect and GetNextResult elsewhere, and GetSQLCommand does the same with an uninitialised command local, so I'm tidying them together.

I return the native call directly rather than keeping the local. Order of effects doesn't change. In Close, the buffer is still freed and zeroed before SQLFreeStatement runs. In Prepare, the conversion still happens first. parsedStmt's empty-string initialiser is also redundant, but I'm leaving it alone. No test is needed beyond checking that both methods still pass through the native return codes unchanged, including non-zero error codes.